When a vehicle is read back from the repository, its Functionality comes back wrong. Typically it is empty even though a functionality was written and linked to the vehicle. The lookup should return the functionality the vehicle actually references, so that the value written with the vehicle is the value read back.

Two methods in this repository load a vehicle and then fetch its functionality, and both do it the same way. One is the path that maps daoVehicle at the top, and the other is the one just before the final return. Each queries Context.Functionalities for a row whose UniqueId equals daoVehicle.UniqueId, which is the vehicle's own id. The existing comment admits this differs from GetVehicleByTerminalId, which uses FunctionalityId. A functionality row's id normally has nothing to do with the vehicle's id, so this lookup almost always misses. The mapper then gets null. Both places should match on daoVehicle.FunctionalityId instead, and the comment should be changed to say so.

The dauVehicleId local is still assigned in both methods. I'm leaving it for now, but it is probably no longer used in the lookup. If no functionality row matches, null still goes to the mapper, same as today. The test should write a Functionality named "Tipper", attach it to the vehicle, and write both. It should then check that GetObjectById(vehicle.UniqueId).Functionality.Name is "Tipper".